The window attributes across the control classes use an inconsistent mix of style constants, such as ElementStyle.Default, Style.STYLE_DEFAULT and STYLE.DIALOG. The two stock transfer exception windows, the detail and statistics views, still use the old naming. Every window should declare its frame style with a single Win32-style vocabulary, so the declarations read consistently and map clearly to real window styles.

Both window classes in this file, StockTransferExceptDetailWindow and StockTransferExceptStatisticsWindow, declare Style = ElementStyle.Default in their WindowAttribute. Other windows in the project use different older names for roughly the same idea, such as Style.STYLE_DEFAULT, Style.WS_COMMON_WINDOW, RESIZEABLE and HTMLAYWND_FIXED_SIZE. The project is moving every declaration to Win32-named members of Style, such as WS_OVERLAPPED, WS_THICKFRAME, WS_POPUP and WS_DLGFRAME, with WS_EX_TOOLWINDOW going into a separate ExStyle. For a plain default frame, the equivalent is Style.WS_OVERLAPPED, and that is what the other "default" windows are getting.

Title, View, Width and Height stay the same, and so does each class body. I still need to confirm two things: that ElementStyle.Default really produced an overlapped frame, so these windows keep the same caption and border, and that no other file still references ElementStyle. A quick check is to open both windows and compare their border, caption and resize behaviour with how they looked before.